The test that sends a message through SendingServer and expects the broker's subscribers to receive it is unreliable. In-process, SendingServer reads the test runner's configuration, not the settings it has when running as LocalServer. The test should exercise SendingServer under LocalServer's real configuration.

Today SendingServerSendMessageReachesTheSubscribers builds a MessageContents, instantiates SendingServer.SendingServer and calls SendMessage in the test's own AppDomain. Anything SendingServer looks up through the app configuration therefore comes from the test host's config file and not from LocalServer.exe.config, so the test is not checking the deployed setup. The fix I have in mind is to create a separate AppDomain whose ApplicationBase is the test assembly's folder and whose ConfigurationFile is LocalServer.exe.config. The send runs there through DoCallBack. The broker.Sink.WaitFor assertion stays in the test's own domain, since the sink belongs to the fixture.

DoCallBack needs a delegate that can cross domains. A static method that captures nothing is the simplest choice, so I move the message construction into a static SendMessage. I take the folder from typeof(...).Assembly.Location and not from AppDomain.CurrentDomain.BaseDirectory, because the test runner's base directory may differ from where the assemblies sit. For the same reason, the Started helper that launches executables with mono should resolve exe paths relative to its assembly location. LocalServer.exe.config probably has to be copied next to the test assembly, and that still needs a check.